The compiled XAML builders for VButton and the related views are cluttered with needless indirection. They create the button, store it as the context's intermediate root, then read it back as an untyped object. Init calls go through ISupportInitialize casts. The object is cast back to VButton before use, and markup extension arguments carry redundant casts. This makes the code hard to read and review. The generated builders should work with the typed instance directly and behave exactly as before.

Right now BuildButton creates createdButton, sets its XamlSourceInfo and assigns it to context.IntermediateRoot. It then reads that property back into an object called root. It calls BeginInit through an ISupportInitialize cast and casts root back to a VButton called button. At the end it calls EndInit on root and returns root. All of these names refer to the same instance, so the round trip through the context and the casts add nothing. I'll keep one local named button. It still has to be the intermediate root before init begins, because the existing comment says bindings resolved through the context need to reach it as the root object, so that ordering stays. After that I call button.BeginInit and button.EndInit directly and return button. This probably relies on VButton exposing BeginInit and EndInit publicly, which StyledElement does, so I need to confirm that still holds for this type. The PushParent/PopParent pairing and the Template-priority values are unaffected.

The sibling builders have the same pattern, so I'll clean them up together. Their ISupportInitialize casts go, and so do the System.ComponentModel usings that no longer serve anything. The casts to IServiceProvider, BindingBase and object around ProvideValue, Bind and the resource extension constructors also go. I should check that removing the object cast on the key doesn't switch which overload is chosen. A test should confirm that the built button is returned, is the context's intermediate root, and has finished initialization.